The lucky-draw wheel does not pay out what its slices show. Each slice displays an item picture and a label, such as the revive, a grenade, coins ×50 or ×5, or one of two randomly picked items. Landing on a slice, though, does not give the player that item in that amount, so the prize does not match the picture. The wheel should award exactly the item and the quantity the landed slice shows. Otherwise the draw misleads players, and the rare slices, like the 1-in-100 revive or the 50 coins, are worth nothing.

The wheel's setup builds six Data entries, d1 to d6. Each gets a sprite taken from GameControl.instance.inventroy.itemimgs by index, an Explain label, a probability weight and a groupID. Nothing on an entry says which item it stands for or how many. The code that pays the prize into gc.presid and gc.presnum probably reads the landed entry's itemID and num. Since these are never set here, they stay at their defaults, probably zero. So every slice pays the same thing whatever its picture shows.

I'll set the item and the count on each entry, right next to the sprite index it already uses. I could instead work the item out from the sprite, or parse the count out of labels like "✖️50". Both are fragile: d2 and d4 share itemimgs[0] and differ in amount, and the labels are display text. Setting the values explicitly keeps them next to the index they must match. Revive is item 1 ×1, the coin slices are item 0 ×50 and ×5, and the grenade is item 2 ×1. The two random slices must use the same i and j that pick their sprite and shortname, with num 1. The later loop that orders the entries by probability moves whole Data objects, so the new values travel with their sprites. groupID and the weights stay as they are.

A test should build a fresh wheel by calling RandDataNew and BuildGOByData. Then it should land on each slice in turn and check three things: that gc.presid and gc.presnum equal the slice's itemID and num, that presnum is positive, and that the slice's sprite is itemimgs[presid]. That last check ties the payout to what the player actually saw.